The shared BDE context is in an inconsistent state. Several entity sets are declared in more than one partial file, and one copy is only a bare auto-property. The article validation calls a material-component check that does not exist. Materials and the order steps of articles have no modify validation at all. The context needs each set declared exactly once, backed by a real object set. Articles whose material has no matching component should be flagged. Duplicate materials should be rejected. Article order steps need the same checks that order steps on orders already get.

Right now this partial of BDEEntities declares a dozen ObjectSet properties as one-liners. Each one casts the result of getObjectsetWProp, which probably comes from the RENRILIO.Model.Base import. A second partial, the one implementing ITEContext and IEntityValidation, declares Arbeitsgang, PlanGroup, Einheit, PLANDATA, Parameter, DefOrderStep, Artikel and several more again as auto-properties with only a getter. Those getters return null, and the names clash across partials. On top of that, the article validation ends by merging messages from validateArticleMaterialComponent, and that method is not defined.

I want one clear owner for each set. In this file I keep only BREAKREASONS, MASCHINE, WORKSTATION and Material, and write them in the usual ObjectContext style. Each one lazily caches CreateObjectSet for its entity set name in a backing field, so repeated reads return the same set and not a fresh cast. That lets me drop the Base import and the getObjectsetWProp helper. The auto-properties in the validation partial go as well. Arbeitsgang, PlanGroup, Einheit, PLANDATA, Parameter, DefOrderStep, Artikel, QSHeader, Component, MesswertGruppe, Commision and the rest still have to exist exactly once. I need to confirm they live in the Object Set Properties region of the other partial. I also need to confirm that the backing fields _bREAKREASONS, _mASCHINE, _wORKSTATION and _material are declared there.

The material-component check follows the crosswise rule that isMaterialComponent already uses: component Number equals material Name, and component Name equals material Nummer. An article whose Counter is null or 0 has no material, so I return an empty, valid result. If the Counter points at no material, I also return quietly, because A102 already reports an invalid material and a second message would only be noise. When no matching component exists, I set IsValidated to false and add A105. The caller deliberately merges only the messages, not the flag, so A105 reaches the user but does not by itself fail the article. That is the existing behaviour of the call site, and I leave it alone.

For materials, the check runs through getQueryWithoutEntity so that editing a material does not collide with its own row. This depends on the UniqueKey being rebuilt on materialization, which the new constructor and materialization handler in the other partial take care of. Nummer is optional, so M101 is only checked when it is non-empty. Name is always checked, under M102. For DefOrderStep I mirror validateForModifyOrderOrderStep. DOS101 fires if no Artikel has the PARTNUM. DOS102 fires if no Arbeitsgang has the ORDERSTEP. DOS103 fires if another step has the same PARTNUM, OrderStep and CallNum. DOS104 fires only when QSSachnummer is set and no QSHeader carries that SachNr.

Adding explicit constructors and validateForDefault(object) in the other partial is part of the same cleanup. The dispatch that picks these validators by entity type probably needs its cases pointed at the new methods, so that dispatch still needs a look.

Tests should pin down the following. An article without material gets no A105. An article with a valid material but no crosswise component gets A105 as a message. A material that duplicates another's Name yields M102. A material with an empty Nummer never yields M101. Re-saving an unchanged material reports nothing. An order step for a missing article, a missing Arbeitsgang, a duplicate key, or an unknown QS number each yields exactly its own code, and a blank QS number is accepted.